When an admin saves a knowledge item, the update time comes from separate year, month and day selects. Picking a day the month doesn't have, such as 31 in a 30-day month or 31 February, makes saving fail with an exception. Such a choice should save as the last day of that month.

Today the handler passes the posted year, month, day, hour, minute and second straight into the DateTime constructor. Each part goes through its ReplaceNull helper first. The comment above the call already says the constructor throws when the parts form no real date, so an out-of-range day such as the 31st of a 30-day month ends in an exception. Nothing prevents it, because the day select apparently offers the same days whatever month is chosen. I could validate the form and report an error instead. Clamping fits better, though, since the user clearly meant the end of the month. So I cap the day at DateTime.DaysInMonth for the chosen year and month, taking the smaller of the two values. Leap years come for free: 29 February stays in a leap year and becomes the 28th otherwise.

I read the year and month twice, once for the constructor and once for DaysInMonth. That is harmless, because the same form fields pass through the same helpers. DaysInMonth throws on a month outside 1 to 12, and I'm relying on ReplaceNullMonth keeping the month in range, which still needs a look. The same construction repeats in the other knowledge admin handlers, so each one needs the same cap and its comment updated. A test should check that day 31 with a 30-day month gives the 30th. It should also check that 29 or 31 February gives the 28th or 29th depending on the year, and that a valid day passes through unchanged.